The server tests each carry their own copy of "wait for a line in AMOService.log" logic. The SIGTERM test polls inline, and the database tests keep private helpers. These copies have already drifted. Test code should share one log-waiting routine so every server test behaves the same.

Right now the database tests have a private LogLines that counts lines and a WaitForLog. That WaitForLog calls File.ReadAllLines(Log) with no existence check, so it would throw if the service has not yet created the log. The SIGTERM test does the existence check but writes out its own 300×100 ms loop. It then asserts on "started" and "stopped" separately. I'll move both helpers into the shared Programs class. LogLines will return the lines themselves, and an empty array when the file is missing. That way callers can take .Length as a baseline or search the content. WaitForLog will take the log path, the number of lines to skip and the suffix. It polls up to 300 times at 100 ms and then asserts with Assert.Contains, which means the class needs the Xunit using.

Both test files then switch to Programs.WaitForLog and Programs.LogLines. The SIGTERM test can pass 0 as the skip count. ServerCopy is likely to give it a fresh copy of the server directory, but that is worth confirming. What a test should pin down is that waiting on a log that does not exist yet keeps polling rather than throwing.